Any clinic user can mark as read or delete any notification just by passing its id, including notifications that belong to other users. Reading and deleting should only touch the caller's own notifications or clinic-wide ones, so one user's actions don't change another user's inbox.

Right now `MarkAsReadAsync` and `DeleteAsync` take only a `notificationId`. They look it up directly on `_context.Notifications`, so the caller's identity never matters. `MarkAllAsReadAsync` already takes a `[RemoteCaller] Guid userId`. The `ForUser(userId)` query is probably what limits results to the user's own plus clinic-wide notifications, though I should confirm it covers the clinic-wide case. So I'll add a `[RemoteCaller]` userId to both methods on `INotificationService` and start the lookups from `ForUser(userId)` instead of filtering by hand. That keeps a single definition of "visible to this user". The generated remoting client proxy also needs the extra `userId` argument passed through, and every call site needs checking.

If the notification is someone else's, the lookup returns null and the method quietly returns, just as it already does for a missing id. Tests should check three things. A user cannot mark or delete another user's notification, and it stays unread or present. Their own notifications still work. Clinic-wide ones still work, if `ForUser` includes them.